When the items source bound to this swipeable/carousel-style control is cleared so it holds no items, the control still tries to select an item and keeps showing stale content. An empty collection should leave no selection, show nothing, and refresh the navigation state. Separately, the delayed out-of-bounds pan handling should finish its follow-up work on the UI context.

In the collection-change handling, after pruning removed entries from `_bindingContextToViewMapping`, the code calls `SetFirstItem()` whenever `SelectedItem` is null or was among the removed cached data. When `iList` has become empty, there is no first item to pick, so the selected item and `_contentView.Content` are probably left pointing at removed data, and navigation isn't re-evaluated. I'll check `iList.Count == 0` first and in that case clear `SelectedItem`, set `_contentView.Content` to null and call `EvaluateNavigation()`; otherwise the existing `SetFirstItem` branch stays unchanged. A test should clear a populated source and assert a null selection, null content and updated navigation state, and also cover removing only the selected item from a non-empty list.

In `HandleOutOfBoundPansAsync`, `ConfigureAwait(false)` means the code after the 1000 ms delay, including `HandlePanCompleted()`, can resume off the UI thread. Since that touches view state, I'll drop `ConfigureAwait(false)` so the continuation returns to the captured context.